Administrators get no notice before the Dalrafen licence runs out. They only find out once it has expired. The task host should e-mail every administrator the number of days the licence has left, so they can renew in time. A failure to send must never stop the host. If there are no administrators to write to, that should be logged.

Separately, this class no longer builds against the current shared libraries. Its encryption helper calls use an argument name the helper no longer takes, and several imports are stale.

This class already sends notification mail, for example the change-request e-mail through `_notifications`. It holds `_dbConnectionString`, `_settings`, `_server` and `_log`, but it has nothing that speaks to administrators about the licence. The licence details arrive as a `VelbeDorReprise.LicenseDetails`, an unclear name, which exposes `DaysUntilExpiration`. The new method takes that object and needs no other licence logic. Whatever decides when a warning is due probably calls this from elsewhere, and that caller still needs a look.

I'll add a public `SendLicenseExpirationWarning`. It gets the recipients from `UsersDataAccess.GetAdministratorUsers()` and sends one message through `EmailUtility.SendGroupMail`. I considered the `_notifications` path, since that is where the change-request mail lives. It is built around requests, models and the server URL, though, and this message needs none of those. A direct group mail is simpler. The administrator console's new template helper is another option, but it sits in a different project and sends to a single recipient, so it doesn't fit here.

The sender comes from the "Smtp From Email" setting, with a fallback value so the mail never lacks a from-address. The subject and the HTML body both state the number of days. The body also names `_server`, so an administrator who looks after several installations knows which one is meant. I'll pass the two boolean flags to `SendGroupMail` as true, true. I'm assuming they mean HTML and the group delivery mode, and I still need to confirm that against the utility's signature.

On edge cases: if `GetAdministratorUsers()` returns an empty list, I log a warning that includes the day count and return without sending. This is a background warning and must not take down the host. So the whole body is wrapped in a try/catch, and any database or SMTP failure is logged as an error and swallowed. If `details` is null, that also ends in the catch, which is acceptable, though I may log it more clearly. I won't try to suppress repeat warnings here; the caller's scheduling decides how often this runs.

The rest is housekeeping. `EncryptionHelper.Encrypt` and `Decrypt` in `Dalrafen.Tasks.Helpers` now take `useHashing` where they took `useBase64`. So `SetDalrafenAdminInfo`, the sign-in path that decrypts with `KEYSTORE` and re-encrypts with `KEYTRANSMIT`, and the notification encrypt helper all need the renamed named argument. I'll keep the same true value so stored and transmitted values stay compatible. The imports for `System.Data.SQLite`, `Dalrafen.Logging`, `DataServices` and `Dalrafen.Logging.Managers` look unused by this class. I'll drop them, after checking the build to make sure nothing still relies on them.

A test should cover three cases. First, with administrators present, one group mail goes out, its subject and body contain the exact day count, and its body contains the server name. Second, with none, no mail is sent and a warning is logged. Third, when the data access or mail call throws, the method returns normally and logs an error. For the encryption rename, a round trip through the encrypt helper and `SetDalrafenAdminInfo` should show that the result still decrypts to the original.